When the data layer runs against an ODBC provider, the lookup-table DAOs (LiabilityLoanType, PropType, GfeType, BenefitType, LoanPurpose, Source and similar) build SQL with an "@?" placeholder. ODBC recognises only a bare "?" as a parameter marker, so these get-by-ID, insert, update and delete statements do not bind their values as the code intends. The ODBC command text should use proper positional markers so these basic operations work through ODBC, as they already do for the other providers.

Each DAO picks its command text in a switch on dbProviderType. The OleDb branch uses named markers such as @ID and @LiabilityLoanType, while the dbOdbc branch writes "@?" everywhere: in the WHERE of Get_LiabilityLoanType_ByID, in the VALUES of Insert_LiabilityLoanType, in Delete_LiabilityLoanType, and twice in Update_LiabilityLoanType. An ODBC driver treats only a bare "?" as a parameter marker, so the "@" is left in the SQL text. The statements are probably rejected or bind wrongly, and the comments beside these cases already say ODBC binds by position.

The fix is to drop the "@" and leave a bare "?" in every dbOdbc string. I am not trying to make ODBC take named markers, and I am not changing the OleDb text, because the comments already describe position-only binding and the parameter arrays are probably built in marker order. Each statement keeps the same number of markers: one for get, insert and delete, two for update. Update binds in order, LiabilityLoanType first and then ID. The tab before WHERE stays as it is. The same fix applies to PropType, GfeType, BenefitType, LoanPurpose and Source, including the update strings joined with "+", and probably to further DAOs written the same way. I need to search the whole project for any remaining "@?".

I still need to check that each UpdateParameters array lists the value column before ID, because under positional binding the names no longer save a wrong order. A test should run get, insert, update and delete through an ODBC connection and confirm the correct rows change. It should also check that the dbOdbc command text has no "@" in it and has exactly as many "?" markers as parameters, in the right order for update.